When the more-games list downloads fine but contains no games (an empty LatestGameCollection), the component seems to stay in the downloading state forever. It should finish and report that it is no longer downloading, so nothing waits on a download that will never produce a game.

The existing X1 test covers a failed list, which keeps the cache, and a list of fifty files, which empties the cache folder. A list that parses but holds zero entries is not covered. My guess is that the component moves from "downloading" to "done" only after it processes at least one game. With no entries that step never happens, so IsDownloading stays true. The fix belongs in the component's list-handling code, which I still need to read. The empty case should end the download the same way a finished list does, not as a separate early return that could skip other cleanup.

For the test, I extend X1 rather than add a new test, and rename it to include the new case. First I destroy the previous instance. Then I write an empty.xml containing only an empty LatestGameCollection, start the component on its file URI with the same second argument of 0 used for the failing URL, and assert that IsDownloading is false.